The annotation sources refer to helper classes from Mivoza.Pdf.NetStandard through the aliases Foo, Bar and Baz. These names say nothing about what they point to, and they are not consistent: in one annotation file Foo means the syntax helper and Bar the page helper, while in another Foo is the token writer and Bar the stream filters. Readers have to scroll to the top of each file to decode every call, and comments that mention these aliases carry the same confusion. The calls should name the helper classes directly, with no change in behaviour.

Today this file brings in three classes from Mivoza.Pdf.NetStandard under opaque aliases. Foo stands for PdfSyntaxHelper, and the IconName getter and setter use it to unescape and escape the /Name value. Bar stands for PdfPageHelper, used to turn the visual rectangle into a page rectangle when the appearance size is applied. Baz stands for PdfStreamFilters, used to compress the embedded payload before the Filter entry is set to FlateDecode. The neighbouring annotation file uses the same three alias names for different classes: the token writer, the stream filters and the content stream writer. So Bar means the page helper in one file and the stream filters in the other. That is the real problem. The code works, but the names mislead anyone who moves between the files.

I'll replace the three aliases with a single using of Mivoza.Pdf.NetStandard and write the class names at each call site. I could give each file better aliases instead, but that keeps an extra layer of naming, and the real class names are short enough to read inline. Importing the whole namespace means every type in Mivoza.Pdf.NetStandard now becomes visible here. I need to check that nothing there collides with names already used from Mivoza.Pdf.Core, Core.Cos or Graphics, such as PdfNames, PdfCosName or PdfStandardRectangle. If any clash shows up, the compiler will report it as ambiguous, and I would qualify that one use.

Comments need the same attention. The IconName setter's comment says unrecognised names go through Foo.EscapeName, so it has to say PdfSyntaxHelper.EscapeName to stay accurate. Everything else should stay exactly as it is. That covers the leading-slash Substring(1) logic, the known-name branch that stores the name verbatim and rebuilds the appearance, and the compress-then-set-Filter order. The sibling file gets the same treatment so the two files no longer disagree about what Foo and Bar mean.

Since behaviour should not change, the main check is that the project builds without ambiguity errors. Beyond that, existing tests should cover a round trip of a custom icon name that needs escaping, reading back the unescaped value. They should also cover a missing /Name giving an empty string. Finally, they should show that stored payloads come out with a FlateDecode filter and decompress to the original bytes.